The loops that check whether every selected object shares the same X, Y or width copy the previous object's Region into a throwaway local before comparing it with the next one. This adds clutter and reads differently from the matching checks elsewhere in the property sheet. The comparisons should read the Region values directly. Behaviour must stay exactly the same, so the sheet still shows a common value only when all selected objects agree.

In each agreement loop over m_listObj, the code copies m_listObj[i - 1].Region into rectTmp and then compares rectTmp.X, rectTmp.Y, or LengthIfLine of rectTmp.Width against the same member of m_listObj[i].Region. The local is used once, in one comparison, so it adds nothing. I plan to read m_listObj[i - 1].Region.X, .Y and .Width inline, the same way the current object is already read. The same kind of cleanup is going into the sibling loops in the other property-sheet file, where the prevX, curX and similar locals are being inlined, so both files end up with one style.

Region probably returns a RectangleF struct by value. Reading it inline still runs the getter once per iteration, since each loop reads it only once. That only matters if the getter has side effects or is expensive, which is worth checking but is unlikely. The LengthIfLine call keeps the same arguments, and bIsSame is still set to false on the first mismatch. A test should select two or more objects, some with equal and some with differing X, Y, and width, including a line object, and confirm the sheet shows the common value or blank exactly as it does now.